The AccountType enum members in GALRETRA.UI are being renamed to short, consistent names such as Future, Option and Margin, in place of the current FuturesAccount and OptionAccount names. This control still refers to the old names, so it has to follow. Showing the futures or options sections for the matching account type must keep working exactly as before.

Today this control's PropertyChanged handler watches CsrAccount.AccountType. It sets FutVisible to Visible when the account type is AccountType.FuturesAccount and OptVisible to Visible when it is AccountType.OptionAccount. In every other case both are Collapsed. Sibling view models are moving to AccountType.Future and AccountType.Margin, one of them through an alias to GALRETRA.UI.Structs.AccountType, so the old member names here will probably stop compiling. I want a pure rename with the same logic. The sender cast, the null-conditional access and the Visible/Collapsed defaults all stay as they are.

One thing still needs a look. This file may resolve AccountType to a different enum than the aliased files do. If the using directives pick up an ambiguous type, I would add the same alias here. Beyond that there is no behaviour to pin down. A test only needs to confirm that a Future account shows the futures section, an Option account shows the options section, and any other type collapses both.